The gacha shop popup has two bugs. First, asking for the selected inventory slot count throws when the character's pick product list has no product in slot 0. It should report zero instead. Second, on repeat draws the info button on each result card (ImageEquipment) piles up click handlers. One tap then opens the gear, costume, or pet info view several times, sometimes for items from earlier draws. Each card's info button should respond exactly once, for the item currently shown. This covers hero gear, costumes, and pets.

Today GetSelectedInventorySlotCount calls Find on _character.PickProductList for the product whose SlotNo is 0 and reads Count straight off the result. Find gives null when nothing matches, so any state with no slot-0 product throws a null reference. The old comment even says so. The fix is to keep the found InventorySlot in a local and return its Count when it is non-null, and 0 otherwise. An empty slot has zero items, so zero is the natural answer. I'd rather not throw or log here. Callers probably use the value for display or a quantity check, and zero fits both, though I'll glance at the call sites to make sure none treats zero specially.

The second issue is about reused card panels. In the hero gear path, the old comment says RemoveAllListeners is never called on the ImageEquipment button. Every repeat draw adds another lambda that captures that draw's heroGear. The panel's own Button already gets RemoveAllListeners before its TurnOverCard listener is attached, so that pattern exists in this file. It just was never applied to the child info button. The same gap is in the second gear branch, the costume path (OpenGachaHeroItemInfo with heroCostume and itemCount), and the pet path (DisplayHeroPet with PetInfoType.Gacha).

The fix is to call RemoveAllListeners on the ImageEquipment button right before each AddListener, matching what the panel button already does. I considered tracking the delegate and calling RemoveListener. That is awkward because the listeners are closures made fresh each time, and nothing else in the file appears to register on this button that we'd want to keep. Clearing is simpler and matches the style around it. I'll also replace the stale comment in the gear branch so it describes the new behavior.

There are a few edge cases. In the pet path, the ImageEquipment child is activated while its parent "Item" is deactivated. Clearing listeners doesn't depend on active state, so the order is fine. In the slot lookup, a product in slot 0 with Count 0 and no product at all now both return 0, and that seems acceptable. If PickProductList itself could be null, that would still throw. I'm leaving that alone unless the callers show it can happen.

Tests should cover two things. First, GetSelectedInventorySlotCount returns 0 for an empty list and for a list with no slot-0 entry, and returns the actual Count when a slot-0 entry exists. Second, for each card type, run the display twice on the same panel and check that the ImageEquipment button ends up with exactly one listener. Invoking it should open info only for the second draw's item.